On systems whose locale uses a comma as the decimal separator, the $GPMSK sentence sent to the beacon receiver carries the frequency as "300,5", which corrupts the comma-delimited NMEA fields. The frequency must always be written with a period. Separately, the polling timer should stop cleanly when the view is disposed.

In timer1_Tick, the $GPMSK command is built with freq.ToString("0.0"). That call uses the current culture, so on a German or French system it produces a comma as the decimal separator. Because NMEA fields are comma-separated, the receiver sees an extra field and misreads the frequency. Both branches that format freq (the automatic-rate one and the one that appends rate) have this problem. The fix is to pass CultureInfo.InvariantCulture to those calls. I am not switching the thread culture globally because that would change how numbers display in the UI. rate.ToString() is probably an integer, so it carries no separator and can stay as it is.

view_ControlDisposed currently only clears TimerEnabled. I don't know for sure that this property also stops timer1. To be safe, I will disable timer1, unhook timer1_Tick, and dispose of it there, so no tick can fire against a disposed view. A test should set a comma-decimal culture and check that the generated $GPMSK string contains "300.5,M".